Two local variables in this model class have misleading names. In ReadRequest, the device register address looked up for the selected PelnoNix configuration is called AbstractAddress. That name is PascalCase, like a type or property, and hints at an abstraction that does not exist. In the RichTextBox handling, a single string of selected text is called strings. Both should be renamed to say plainly what they hold, with no change in behaviour.

In ReadRequest, AbstractAddress takes element 1 of the Addresses entry whose element 0 matches the selected configuration's Number. It is then unboxed as long and split into a high byte and a low byte for the "GT" request. It is a plain address. "Abstract" tells a reader nothing, and PascalCase on a local reads like a type or member name. I'll rename it to address. Later, strings holds the Selection.Text of the RichTextBox after SelectAll. That is one string, not a collection, and it feeds GetSubstrings with widths 1, 2 and 4. I'll call it text, which also matches the nearby comment about "plain selection text".

This is a rename only. Every use sits inside the method that declares it: the two shift/mask expressions for the address and the three GetSubstrings calls for the text. No public surface changes. I'll keep the (long) cast and the byte order exactly as they are, since the comment says unboxing to any other type throws. I still need to check that neither new name shadows a field or another local in those scopes. No new test is needed, though any existing check on the request bytes should still pass unchanged.